On Mono, right-clicking a cell in the Export column of the contour data grid does nothing. The column's context menu never appears, so export options reachable that way are unavailable on that platform. Right-click should open the Export column's context menu as it does on .NET.

Right now the grid wires its CellClick event to a handler that uses DataGridViewCellEventArgs. That handler opens the contour window for the Show column and handles a plain click on the Export column. On .NET, right-clicking a cell in a column that has a ContextMenuStrip opens that menu. Mono's DataGridView does not do this, so the Export column's menu never appears there. CellClick also cannot tell which mouse button was pressed. To handle this in code I have to know the button. So I'm switching the subscription to CellMouseClick with a DataGridViewCellMouseEventHandler and renaming the handler to take DataGridViewCellMouseEventArgs. The RowIndex and ColumnIndex logic carries over unchanged.

The new right-button branch for Export has to come before the existing Export branch. Otherwise a right-click would run the left-click export action. It shows the column's ContextMenuStrip at Cursor.Position. It assumes that strip is set, which I should confirm where the columns are built. One open question is whether .NET will also open the menu on its own, so it could appear twice there; that needs a check. CellClick also fires on keyboard activation while CellMouseClick does not, so keyboard-triggered Show/Export is probably lost. A test should check that a right-click on Export opens the menu and does not trigger the export, and that a left-click still does.